In TimerClass the countdown's local variables have swapped names: "seconds" holds whole minutes and "minutes" holds the leftover seconds. The displayed text is correct, but the code reads backwards and needs a comment to explain it. It should read the way it behaves, with the output unchanged.

While the timer is above zero, Update floors timer / 60 into a variable named seconds and takes the remainder into one named minutes. It decrements timer by Time.deltaTime and formats "{0:0}:{1:00}" with seconds, then minutes. The display is right (125 gives "2:05"), but only because both names are wrong the same way. The comment exists just to warn about that, which invites someone to "fix" the format order and break it. I'm swapping the names so minutes is the whole-minute count and seconds is the remainder. I'm also swapping the format arguments to minutes, seconds so the text stays identical.

The ordering stays as it is: the value is computed before the subtraction, so the text still shows the pre-subtraction time. The warning comment shrinks to a plain description. This fits the other renames going on in the project (Blocked, onTurn, FollowDelay). A check only needs to confirm the same strings come out, such as "2:05" for 125 and "0:59" for 59.9.